The encryption/decryption library that the application references is now named JALVOTIXEncryptionDecryption, with its class JALVOTIXEncryptDecrypt. This file still imports and calls the old OLTEncryptionDecryption namespace and the OLTEncryptDecrypt class, so it no longer builds against the renamed library. In four places it reads an encrypted reference file and decrypts it before splitting it into lines. Those places must keep decrypting the same files with the same password, BraneNo.OLTEncryptPassword. The goal is a project-wide rename, so nothing in this file should still point at the old library name.

The file has four methods that each open a reference file at strRefFilePath with a StreamReader, read it to the end and close it. Each then passes the text to OLTEncryptDecrypt.DecryptData together with BraneNo.OLTEncryptPassword, splits the result on '\n' and works on the array. The only dependency on the library is the using directive for OLTEncryptionDecryption and those four static calls. Once the library is renamed, none of them resolve.

I only need to change the using directive to JALVOTIXEncryptionDecryption and call JALVOTIXEncryptDecrypt.DecryptData with the same arguments. Keeping a using alias that maps the old name would make the file compile, but it would leave the old name in the code, and the other files are being moved to the new name outright. I leave BraneNo.OLTEncryptPassword as it is. It is a member of our own BraneNo class, not of the library, and other files keep passing it unchanged, so renaming it here would put this file out of step with them.

Elsewhere, other files are switching to the new namespace too, some through fully qualified calls, along with the JALVOTIXDump helpers and BraneNo.JALVOTIXStoreException. I still need to search the project for any leftover OLTEncryptDecrypt or OLTEncryptionDecryption references and check the project reference to the assembly itself. A test should decrypt an existing reference file through each of the four paths and confirm that the split lines match what the old build produced. That pins down that the renamed class behaves exactly like the old one for the same password.